The AtSys lookup helpers have unclear names. iDecks returns a single deck by key, optionally only when it has a leader. iPhotoImg returns a card, not an image, from the current deck's photos. Readers of the gallery view misread what these calls do. The helpers should get names that say what they return, and every call site should keep working with no change in behaviour.

The gallery view builds its icon list in three steps. First it adds the main photo's card, or the selected deck's leader when AtSys.iPhotoImg(_mainPhotoKey) is null. Then it adds the leader of each backed-up deck that is not the current deck and that AtSys.iDecks(d.key, true) finds. Last, it adds each photo of the selected deck except the main one, keeping only those whose key iPhotoImg resolves. The names do not fit the code. iDecks reads like a plural collection, yet its summary says it returns one deck for the key, and only a deck with a leader when withLeader is set. iPhotoImg is typed to return a Card, not an image. A comment in this view also names the old iDecks method, so it misleads too.

I am renaming the helpers to findDeck and findPhotoCard. I keep the signatures as they are instead of changing return types or splitting out the withLeader case, so this stays a pure rename. The AtSys declarations and the three call sites here have to change together, and the comment that names AtSys.iDecks needs the new name as well. Other callers of the old names probably exist, so I still need to search the project for them. The build is the main check. Beyond that, a test should pin down that the icon list keeps its order and contents: main photo or leader fallback first, then other decks with leaders, then the remaining photos.